Removing a confirmed challenge deletes the whole rally point it touched. That is wrong when the point existed before and the challenge only changed its winner. The original rally is lost from the scoresheet. Only a point the challenge itself created should be deleted. Otherwise the challenge's winner change should be undone and the point kept.

In this branch of the challenge removal handler, the code calls point.Delete() unconditionally and reports that point as changed. The comment assumes that confirming the challenge always created the point. A challenge can also have just flipped the winner of an existing rally. In that case deleting the point throws away a real rally instead of reverting the winner.

I'll ask Repository.GetPointCreatedByActionId(command.FixtureId, challenge.Id) whether a point was created by this challenge's action. If one exists, I delete it, report it as changed and break. If not, I call point.DeleteChangedWinner(challenge.Id) so only that challenge's winner change is dropped, and I report point as changed. Checking by creating action id is more reliable than inferring from the point's state. I should check that DeleteChangedWinner leaves any other winner changes alone. Tests should cover both paths: a challenge-created point gets deleted, and a pre-existing point stays with its original winner restored.